When a nested helper is assigned through a parent helper, for example setDatabaseHelper, setSettingsHelper, setDataHelper or setNamesDataHelper, later changes made through the cached child are recorded under the child's original prefix. They are not nested under the parent field ("database.", "settings.", "data.", "namesData."). The parent's update map then ends up with flat or wrong keys, and the caller's own helper is silently taken over by the parent's map. The child's later edits should be recorded under the correct nested path in the parent. The helper the caller passed in should stay as it was.

Right now each of these setters copies value.getDataObject() into vlsi and records the whole object under prefix plus the field name. That part is fine. The trouble is the caching: it stores the caller's helper instance itself as the wrapped child and then calls setUpdates(updates) on it. Only the map is swapped, and the helper keeps the prefix it was built with. So if I set a database helper and then call a setter through the cached child, the key lands under the child's old prefix, not under this.prefix + "database.". As a side effect, the caller's helper now writes into the parent's map without being asked to.

The fix I want is to stop adopting the passed instance. Instead I cache a fresh helper over the same data object, built with the nested prefix (prefix + "database.", "settings.", "data.", "namesData.") and this helper's updates map. The constructor taking (object, prefix, updates) is probably what the lazy getters already use, so the cached child matches what a getter would build. I could instead add a way to change a helper's prefix after it is built. That would still mutate the caller's object, though, and the caller's own updates would end up in our map. Building a new wrapper keeps the caller's helper untouched. The remaining setUpdates call on the new instance is probably redundant, since the constructor already receives the map, but it is harmless and I'll leave it. The doc comments still describe adoption and "its own prefix is kept", so they need rewriting to describe the nested prefix.

On edge cases, a null value still throws on getDataObject before anything is recorded, as before. The getter will now return a different instance from the one passed in, so any caller relying on identity would notice. Both helpers wrap the same object, so field changes show up in vlsi either way. Only changes made through the cached child are recorded in the parent's map.

The same adopt-and-rebind pattern appears in other service helper classes, such as the machine, farm and certificate SSO connector helpers. Each of those setters needs the same treatment so nested keys are consistent everywhere. For a test, I'd set a child helper on a parent with a non-empty prefix, call a setter through the parent's getter for that child, and assert that the key is the parent prefix plus the field name plus "." plus the child's field. I'd also assert that the passed helper's own map did not receive that entry.